Loading detail rows into the equipment maintenance record stops completely when any row has an empty or unparsable 失效期 (expiry) cell. One bad row should not block the others: rows without a usable expiry date should still load, with 生产日期 left blank.

Right now the loop over the detail rows calls System.DateTime.Parse on r["失效期"] for every row. Parse throws on an empty or malformed cell, so the whole loop aborts and nothing reaches 明细.SetDataTableToDetails. 生产日期 is derived as the expiry date minus 有效期 months. A blank or single-space 有效期 is first defaulted to "60". I want to switch to TryParse and write 生产日期 only when the expiry parses. Without a date the cell simply stays unset, rather than getting a fabricated date. The sibling loaders for the same record types get the same guard, so the behaviour stays consistent.

I am deliberately not touching the int.Parse on 有效期. A non-numeric shelf life still throws, as before, and that is a separate issue. Tests should cover three cases. First, a table with one blank 失效期 row among valid ones loads every row and leaves that row's 生产日期 empty. Second, an unparsable string behaves the same way. Third, valid rows still compute, for example 2005-06-30 with 24 giving 2003-06-30.